The event sender that talks to the test runner over a named pipe cannot be told which pipe the runner listens on. Without that name, events have nowhere to go. The caller needs a way to hand over the pipe name, with trailing spaces ignored, so that later events reach the runner.

In this class the paragraph that should accept the pipe name is missing. Nothing sets pipeName_001342C5, so the event-sending code has no target. The input comes as a COBOL alphanumeric field: bytes in pipeNameBytes, an offset in pipeNameIndex and a length in pipeNameLength. COBOL fields are space-padded, so I convert with Helper.MoveAlphaToString over exactly pipeNameLength bytes and then TrimEnd, because a name with trailing blanks would not match the real pipe. I only trim the end. Leading spaces would be unusual, and I don't want to change what the caller meant. Following the TCP counterpart, I set returnValue to 0 and copy it into _MF_RETTEMP so the caller sees success.

Edge cases: a zero length gives an empty name. Whether the send path treats an empty name as unreachable still needs a look. A test should pass a padded name, check that later events go to the trimmed pipe, and check that the return value is 0.